Today, whenever the header is told which date to show, the scheduler's DisplayDate is set and the scheduler navigates. The header's drop-down calendar should open on the date the header shows, without navigating. The scheduler should still move when the user picks a date in the calendar.

Right now IHeader.UpdateHeaderDisplayDate just assigns DisplayDate. Because of that, anything that only wants the header's drop-down to open on a certain date ends up navigating the whole scheduler. The CalendarDropDownLayout also seeds its DatePicker from viewInfo.DisplayDate and calls UpdateHeaderDisplayDate when a date is picked. So the path for showing a header date and the path for picking one are the same call. I'm splitting them. UpdateHeaderDisplayDate will store the date in a nullable headerDisplayDate field and pass it to an already-created drop-down. The drop-down gets created with headerDisplayDate ?? DisplayDate, and picking a date sets SfScheduler.DisplayDate directly.

There is one edge case. Setting picker.Date on an existing drop-down can raise DateSelected, which would navigate and close the calendar. So I'll guard that programmatic update with a flag and ignore the event while it is set. Other callers of UpdateHeaderDisplayDate that expect navigation probably need a look. Tests should check three things: calling UpdateHeaderDisplayDate leaves DisplayDate unchanged, the drop-down opens on that date whether it is created before or after the call, and a user pick still navigates and closes the calendar.